Refreshing the cached inventory repository today requires callers to refresh the product cache themselves first. If they forget, inventory rows link to missing or stale products. Refreshing inventory should bring the product data it depends on up to date on its own.

RefreshAsync in CachedInventoryRepository calls inner.RefreshAsync(companyId) and hands the result to ProcessDtos. ProcessDtos links each row to a cached product and a business location. The class comment says both the product and location caches must already be refreshed. That is an ordering rule every caller has to remember. If the product cache is stale, the links come out wrong or missing.

I'll have RefreshAsync first await cachedProductRepository.RefreshAsync(companyId), then fetch the inventory rows. Products then exist before ProcessDtos looks them up. The location cache stays the caller's job. The summary comment should say only the location cache needs refreshing beforehand. Callers that already refresh products first will now refresh them twice, so those call sites probably need a look. A test should refresh inventory with a stale product cache and check that rows link to the current products.